Two constructors of this DH file writer never set the `NoFiles` property, so it stays null and any later use of it fails. The third constructor checks `fieldInfo` twice and never checks `noFiles`. A null `noFiles` argument should be rejected right away, naming `noFiles`.

Three constructors here take a base path and field info. Two of them assign `_basePath`, `_info` and `FieldsCount` but leave `NoFiles` unset. Any code that reads `NoFiles` after using those overloads probably hits a null. The fix is to give those two overloads an empty `NoFilesCollection` each. That matches what a caller gets when there are no "no files" entries. I prefer that to making every later use check for null. The third overload takes `noFiles` as an argument. Its guard is a copy-paste slip: it tests `fieldInfo` again but throws with the name "noFiles". So a null `noFiles` passes the checks and only fails later, far from the cause.

The guard should test `noFiles` and keep the same exception name. Tests should check that `NoFiles` is a non-null, empty collection after either of the two simpler constructors. They should also check that passing a null `noFiles` to the third overload throws `ArgumentNullException` with parameter name "noFiles".